The battle's special order and cooperate dialogs need proper screen-reader support. On the member step, the teammate under the cursor should be spoken each time the cursor moves. On the yes/no question step, the player should hear which keys answer yes and no. Those key hints must not cut off the question's own words, and they should be said once per visit. The hint for "no" currently names the Back binding, but the dialog is dismissed with Cancel, so players are told the wrong key. It should name the Cancel key and still fall back to "Back" when no key is bound.

Today `YesNo` builds its hint from `KeyBindings.Confirm` and `KeyBindings.Back`, with "Confirm" and "Back" as fallbacks when no key is found. The no-answer in these dialogs goes through the Cancel action, so I'll look up `KeyBindings.Cancel` and keep "Back" as the spoken fallback. What I still need is a `Poll` loop for the thread the constructor already starts. I'll model it on the other battle pollers: sleep 40 ms per pass, skip while the game lacks focus, and when an exception is thrown, log it and sleep a second so a repeating failure doesn't flood the log.

Each pass finds the dialog as a GUI element of the battle GUI. It checks `GuiOrderVtable` first and then `GuiCooperateVtable`, because either dialog can be up. The step comes from `BattleState.MenuMode()`, taken as -1 when neither element is present. On the question step, the message window already speaks the question. So I record when the step was first seen and queue `YesNo()` without interrupting, via `SayAsync(..., false)`, once `KeysAfterMs` has passed. A "question" marker in `spoken` keeps it to once a visit, and `questionAt` resets as soon as the step changes.

On the member step, I read the battle node's mouse list with `VelvetData.MouseList(..., 64)` and let `Member(el, cursor, count)` produce the line. If either returns nothing, the pass is silent. The dedupe key combines the element with the cursor, so the same row in the other dialog is still announced. Any other step clears `spoken`. The constants `StepQuestion`, `StepMembers` and `KeysAfterMs` and the `Member` helper must exist in this partial class; I need to check that they do. Tests should pin down that the hint names the Cancel binding and falls back to "Back". They should also check that the key hint comes once per visit and only after the delay, and that a row repeats across the two dialogs but not within one.